The SyvaTec connection state machine still builds against the old Zallenix communication layer and the Galveto base interface, both of which have been replaced by the Atg communication namespace and the Wendy base interface. Until the state classes point at the current libraries, the project won't compile against them. Also, during this rack-reading step the device should report its online state as connecting, not checking.

The rack-reading state subscribes to the Zallenix and Galveto namespaces. On EnterState it sets SystemDevice.OnlineState to OnlineStateEnum.Checking and asks EnhancedDataExechange for container 2. The callback OnRackContainerReceived takes a ZallenixContainer. The base libraries have moved to DravaRia.AtgCommunication and WendyBaseInterface, where the container type is AtgContainer. So the using directives and the callback parameter type have to follow. A compatibility alias would leave two names for the same concept, and the sibling states are switching outright, so I'll do the same here.

The online-state value changes to OnlineStateEnum.Connecting. That keeps this state consistent with the other connection states, which are making the same switch. The container number 2 and the later transition to FindActiveCardState stay as they are.

I should still check that no other reference in this file uses a type only the old namespaces provided. Anything that watches OnlineState for Checking during connection also needs a look.

For tests, the most useful one enters this state and asserts that OnlineState becomes Connecting and that a rack container reply leads to card discovery as before.